Several windows still reach the base Window's close-button background and title label through short names like gd and gf. These names are cryptic and make window code hard to read. Update this chapter window so the title text and close background use the descriptive base members instead.

In OnLaterStart this window turns on the base close-button background through gd and sets the title through gf, using the first entry of title. When the chapter changes, it updates gf again from title[currChapter - 1]. The same rename is going through other windows too: gd becomes base.closeBg, gf becomes base.pTitleLable, gc becomes base.bg and ge becomes base.closeBtn. So this file only needs its references moved to those names. The behaviour stays the same: same visibility, same localized text, same position.

I use the explicit base. prefix, as the sibling windows do, so it is clear these are inherited members and not fields of this window. The pTitleLable spelling has to match the base exactly. If any old short names are left anywhere, the build will probably fail. A manual check should confirm that the title follows chapter navigation and the close background still shows.